On iOS, cloud save games do nothing. Loading always reports that no saved data exists, and saving never reaches the native side, so the caller is never told it finished. Loading and saving should go through the native iOS save-game calls, so progress can be stored and restored.

Right now the load method stores the conflict resolution callback and then calls onLoadCompletedAction(null) at once. Every caller therefore concludes there is no save. The save method stores _onSaveCompletedAction and logs "calling IOS save game", but it never calls anything. Since nothing invokes OnSaveGameSaved, the stored completion action is probably never run. The native bindings and the static callbacks (OnSaveGameLoaded, OnConflict, OnSaveGameSaved) are already declared, but nothing calls them.

My fix is to keep onLoadCompletedAction in _onLoadCompletedAction, as the save path already does, and then call IOSLoadGame with the name and the two callbacks. Save will call IOSSaveGame with the name, the data, data.Length and OnSaveGameSaved. Routing through the static delegates is the pattern the file already uses, so I'm not adding new plumbing. I still need to confirm that OnSaveGameLoaded reads _onLoadCompletedAction and that the early return guarding load still holds. A test should pin down that a load is answered through the callback and not synchronously with null, and that a save completion reaches the stored action.